If the chosen socket port is already taken, starting the socket service gives the caller no error it can catch. The failure happens on a background thread, which probably takes the app down. Also, a client that sends a bad command such as "setinput abc" is left hanging on an open connection, and the error is dropped with no trace. Start-up failures should reach the caller, so the WPF window can report them and let the user try again. Bad clients should be disconnected and the error logged.

Right now `SocketServicesHandler` creates the `TcpListener` and calls `Start` on the worker thread. A port in use or a bad address therefore throws outside any try block, where `StartSocketServiceHandler`'s caller can't catch it. I'm moving listener creation and `Start` into `StartSocketServiceHandler`, before the thread is created, and keeping the listener in a field. If it throws there, `socketThread` stays null. I could catch the error inside the thread and raise an event or set a flag instead, but that makes start-up asynchronous for no gain. With this approach the WPF click handler only needs a try/catch that shows the message and re-enables the socket controls and the other channel panels.

In the accept loop, a bad command probably throws partway through, for example from an integer parse. That skips the `Close` calls, so the client's connection stays open. Declaring the accepted socket with `using` closes it on every path. The empty catch should also write the message to the console. I want two tests. One sends "setinput abc" and expects `ReadLine` to return null, meaning the server closed the connection. The other holds a port and expects `StartSocketServiceHandler` to throw `SocketException`.